When the application is started under a limited elevation token, it relaunches itself with the "runas" verb. The local variable that joins the command-line arguments for that relaunch is named `Table`, which misleads readers. It should be renamed to say what it holds, with no change in behavior.

In the `TokenElevationTypeLimited` case, the code walks over `Args`, joins them into one string with single spaces between them, and passes that string as `proc.Arguments`. The process is then started with the "runas" verb and `Application.ExecutablePath`, and `Application.Exit()` is called. The joining variable is named `Table`, which suggests a data table or lookup structure rather than a command line. That makes the elevation branch harder to read than it needs to be. I am renaming it to `ArgumentLine` in every place it is declared, appended to and read.

I am keeping this a pure rename. A `string.Join` call would be shorter, but it would turn a naming fix into a logic change. The same goes for quoting arguments that contain spaces: the current join does not quote them, and changing that is a separate concern. The variable is local to this `case` block, so nothing else needs to change. A check only has to confirm that the relaunch still receives the same space-joined arguments as before.